The main form tests are fragile. The test that checks the Skins folder and the log file beside the program throws when no Skins folder exists yet, which is the case on a clean build. It also leaves any old log file in place, so the test can pass on stale output. The registry key and the code that seeds the two title bar colours are copied between the main form and options test classes. I want the tests to run on a fresh output folder, check only what the form itself writes, and keep the colour setup in one place.

Today StartMakesSkinsAndWritesTheLogBesideTheProgram calls Directory.Delete on the Skins folder beside the assembly with no check first. On a first run after a clean build that folder does not exist yet, so Directory.Delete throws DirectoryNotFoundException and the test fails before MainForm is even created. The test also never removes IconXT_log.txt, so a log left by an earlier run could make the later assertions pass even if Show() no longer writes one. I will guard the delete with Directory.Exists and delete the log first. File.Delete does not throw when the file is missing, so that call needs no guard.

Separately, MainFormTests and OptionsTests each declare the same private Key constant and open HKCU with the same four lines to write TopBarGrad1 and TopBarGrad2. I will move the constant and a small SaveColours helper into a shared module next to the existing Dialogs module, and both classes will call it. OptionsTests still reads values back through its own Saved function using Key, so that function must now resolve to the shared constant. I will check that nothing else in the test project declares a Key of its own that would become ambiguous.

While I am in SelectingAToolDescribesIt, the loop over the three presentation names looks up each index with Array.IndexOf on a second copy of the same array. I will replace it with one names array and a loop from 0 to 2, so that item i is checked against the text for names(i). The tests should still pin down the same behaviour: the folder and the log are created on Show, each list item shows its own description, and the title bar uses the saved colours.